The coin counter UI code uses parameter and local names that give no hint of what they hold. The total passed through the handlers is just `i`, and the flag that decides whether the text is drawn as a loss is called `clipping`. Anyone changing how the counter animates or colours itself has to trace each value back to work out its meaning. I want these names to say what the values are, and behaviour must not change. This is part of a wider pass to make names readable across the UI and FX scripts.

The new coin total comes in through OnNewCoinTotal. That method stops all coroutines, cancels the LeanTween tweens on the game object, and starts HandleNewCoinTotal. HandleNewCoinTotal transitions the UI in, runs UpdateCounter, and slides the UI out only when the galaxy UI is not active. At every step the total is passed along as `i`. Inside UpdateCounter that same `i` is the tween's end value, one side of the delta, and the value tested for a negative target, which triples the count time. In SetCoinCount, the boolean `clipping` is true when the current count is already negative or the incoming value is lower than it. Further down it stops the plain text update when the count is below coinBreakThreshold. The comment says red text marks a falling or already negative total. So "clipping" describes nothing the code actually does, and `i` reads like a loop index even though it is a coin total.

I will rename only and leave the logic alone. In the event handler and HandleNewCoinTotal the value is the freshly announced total, so `newTotal` fits. In UpdateCounter the same number is the value the counter animates towards, so I call it `targetTotal`. Then the lines `delta = targetTotal - coinCount` and `targetTotal < 0` read the way the comments describe them. The flag becomes `showAsLoss`, which matches the red-text comment. I considered one shared name for every method, but each name should describe the role the value plays in its own method.

These are private parameters and locals, so no caller outside the class can depend on their names. The event subscription refers to OnNewCoinTotal by method name, and that name stays the same. I still need to check every use of `i` inside UpdateCounter, because the onUpdate lambda takes `v` and must not shadow or capture anything renamed. Each occurrence has to be changed together, since a missed one would fail to compile rather than quietly misbehave.

A test only needs to confirm the behaviour is unchanged. A rising total counts up with plain text. A falling or negative total takes the loss path. A negative target stretches the duration by three, capped at countTimerMAX. A second total arriving mid-count cancels the first and continues from the last coinCount reached.